Troop-data members are reached through unreadable single-character names such as `ࢢ`. The troop-list sort selectors for offense skill, defense skill and troops type are hard to read and review. Give these members meaningful names and switch every call site to them.

The sort selector in `GUI_TownB_TroopsList` picks a key per `Share.SORT_TYPE`. The offense-skill, defense-skill and troops-type cases reach the per-troop detail record through a member named `ࢢ`. They read `OffenseSkillNo`, `DefenseSkillNo` and `TroopsType` from it. The name says nothing, so every reader has to look up what `ࢢ` holds. It also shows up in many other places: shop sell price, evolution cost, names and nicknames in several GUI screens, explore filtering and weapon conditions.

I'm renaming it to `Detail` rather than adding a wrapper property next to the old name. Two names for one thing would leave the confusion in place. Every use has to move together or the build breaks. The test setup also assigns the database arrays `ࢎ` and `ࠄ`, which become `TroopsInfos` and `LevelInfos`. The sort behaviour must not change. The selectors still return the same fields, and all three cases keep `ascending = false`. A test that sorts a small list by `TROOPS_TYPE` and checks the order is the same as before would pin that down.